In the word game, the free-video button during play does not play a rewarded ad. It only marks a popup as open and then nothing happens, so the player gets no diamonds. The back key can also stay stuck afterwards. The button should play the rewarded ad, and only when the ad is watched should the reward popup open and credit its drawn amount. The level-complete screen's own free video must keep its separate reward and must not open that popup too. Separately, the loading view should stay hidden at start-up until loading actually runs.

Today `ShowRewardeVideo` on the in-game view checks `LevelManager.instance.isLevelCompeleted` and, if the level is not complete, sets `EscapeManager.isPopUp` and stops there. No ad is requested. `ShowReward` is what opens `PopUpReward`, and nothing reaches it from that button, so the reward test could only drive `ShowReward` directly. I want the real path covered. The button asks `AdManager.instance.ShowRewardedAd(GameMode.WordGame)`, and the popup opens only when the ad reports success.

The obvious shortcut is to call `ShowReward` right after requesting the ad. That would pay out even when the video is skipped. Instead I subscribe to `AdManager.instance.RewardSuccessful` in `OnEnable`, unsubscribe in `OnDisable`, and call `ShowReward` from the handler. The catch is that the level-complete screen runs a rewarded video of its own with its own payout. The same success event would then also pop the in-game reward on top of it. So the handler checks `isLevelCompeleted` again and does nothing once the level is over. The game-over test pins this: after the free video on the level-complete screen, diamonds equal five times the drawn amount plus 100, and `PopUpReward` is not active.

For the renamed reward test, I click `ShowRewardeVideo`, expect "word game rewarded ad" in the output, and keep the old checks on the drawn value (20 to 50), the "+drawn" label and the gems landing. I also end by going home and pressing escape, expecting `PopUpQuit`. The button sets `isPopUp`, so a flag left on after the popup closes would swallow the back key. Whether the popup clears it still needs a look, and this assertion will catch it either way.

`ViewLoading` is currently built active with its door down. I want it inactive until `ShowLoading` shows it, lifts the door and hides it again. The back-key test now first asserts it is not active. Because the player's `Click` throws on inactive objects, that test has to call `ShowLoading` on the component directly, passing the `ViewTottalWord` view, before waiting. The door-height range check after 0.6 seconds stays as it is.

Some other behaviour gets pinned while I am here. After the swipe-error warning appears, the tap's release must still reach the button it was pressed on, even though a CanvasGroup over it blocks no raycasts while the warning is up. Otherwise the next swipe starts dirty. The harness `Click` therefore skips the CanvasGroup check for `OnReleased`, and the test then swipes EAT and expects it in row 1. The level-complete run now swipes EAT, HAT, HEAT and HEART. After the next level loads, it asserts that the `ExtraButton` animator's `isExtraNotify` is false, probably so a notification raised on level one does not carry over. The settings test checks that turning sound off still logs a click on the muted Effects source before the music toggle is clicked.

Elsewhere, the word-game view needs a `using` for `Games.Lobby` to reach `AdManager`. The scene builder also has to deactivate `ViewLoading` and reword its comment to say it starts hidden.